Popularity coupons of type 1698 are meant to grant a percentage of the invoice total. Today they divide the total by the coupon's Value, so a 10% coupon on a 1,000,000 invoice yields 100,000 only by coincidence, and other values give nonsense. The amount should be Value percent of the total. Also, when no cash box is chosen, focus should go to the cash box selector, not the amount field.

When a coupon is picked, the handler checks Dom_ID. For 1697 it copies Value into txtMablagh. For 1698 it clears the amount if _priceFactor is not positive. Otherwise it writes Math.Round(_priceFactor / Value). That treats Value as a divisor, but the coupon's Value holds a percentage. The result is right only when Value is 10, and a Value of zero would make the division fail. I change the computation to _priceFactor * Value / 100m, still rounded with Math.Round. Banker's rounding stays as it is, so the comment's example becomes a total of 1250 with Value 1, giving 12.5 stored as 12. I reword the comments about "dividing" to say "taking a percent". The non-positive total guard stays. A Value of zero now gives 0 rather than failing, and CheckFormFields probably rejects that. Whether it does still needs a look.

Separately, in the validation that rejects tafsiliComboSandogh.SelectedValue <= 0, the code focuses txtMablagh. The user lands on the wrong control, so focus should move to tafsiliComboSandogh itself. The message and the return false stay as they are.

Tests should pin these cases:
- Type 1698 with total 1250 and Value 1 yields 12.
- Type 1698 with total 1,000,000 and Value 25 yields 250,000.
- A non-positive total clears the amount.
- Type 1697 is unchanged.